In the shadow-width handler `ShadowNumeric_ValueChanged`, the numeric value is held in a local named just `c` before it is parsed and stored. The name says nothing about what the value is, which makes this handler harder to read than it should be. The variable needs a descriptive name. Behaviour must stay exactly as it is.

`ShadowNumeric_ValueChanged` turns `shadowNumeric.Value` into a string held in `c`. It then picks a target by `strComboBox.SelectedIndex` and `faceNo`. When the index is 1 it sets `StrShadowDot`; otherwise it sets `TStrShadowDot`. Within that, `faceNo` chooses `allAreaData`, `leftAreaData` or `rightAreaData`, and each assignment parses `c` with `float.Parse`. The only fault is that the single-letter name hides what the value means. The same kind of renaming is going on in other files, for example `ee` to `markBitmap`, `val` to `g`, and the `flag` locals to `tBold` and the like.

I'll rename the local to `shadowDotText`, which says both that it is the shadow-dot value and that it is still text. I'll update all six `float.Parse` calls to match. I am deliberately not removing the string round trip or the parse, and not folding the switch, even though the code seems to invite that. Keeping the scope to a rename means culture handling and parse behaviour stay identical. No test should change; the existing behaviour for each face and for both combo selections should stay the same.